We need tests for the design screen, to match the ones the settings screen already has. Those tests drive grid validation handlers and read the form's private DataSets. The helper that fakes a dirty-cell edit lives privately inside the settings tests, and it only ever targets row 0. A new design test class needs that same helper, must be able to reach rows other than the first, and needs a way to read private fields.

Today `Refused` is a private shared function in `SettingsTests` and is typed to `frmSettings`. It moves the current cell to row 0 of the same column and builds a `DataGridViewCellValidatingEventArgs` through its non-public constructor. It then sets the grid's private `isCurrentCellDirty` field to True, because Mono never raises that flag the way .NET does. It calls the named handler through `CallPrivate`, clears the flag, and returns `e.Cancel`. I'll move it into `Harness` as a public function so `DesignTests` can use it. It will take `Object` for the form and an optional `row` that defaults to 0, so the existing settings calls keep their behaviour and need no edits. The row must feed both the `CurrentCell` assignment and the constructor arguments, or the handler sees a mismatch. `SettingsTests` then loses its copy and its `System.Reflection` import, which `Harness` already needs.

The design tests also read private DataSets such as `DsTitleAnother`. So I'll add a small `Field` helper that reads an instance non-public field by name. A second copy of the reflection code inside each test class is what I want to avoid. A test should pin that a refused entry on a later row comes back as cancelled, and that the settings tests still pass unchanged.